The expenses view in VELTADEX.Views.FinancialMovements.Expenses still imports logging infrastructure, UI resources and the budgets document template builders. The view should depend only on what it actually uses, so that reorganising the documents and logging projects does not ripple into this screen.

The expenses view file imports VELTADEX.Infrastructure.Logger, VELTADEX.UTL.Logging, VELTADEX.UIHelpers.Resources and VELTADEX.Documents.TemplateBuilders.BudgetsDocs. Table building is moving behind contracts in VELTADEX.Documents.Contracts, and service registration is moving into composition classes such as ComposeUtils and ComposeDataAccess. A view that reaches into the budgets template builders or the logger infrastructure ties this screen to namespaces that are being reshaped. Its logging appears to go through Serilog, which stays imported.

The fix is only to drop those four imports, not to redirect them to the new contracts namespace, because nothing in this file probably needs them. I still need to check that no type from those namespaces is referenced here through extension methods or resources. The check that matters is that the project builds and the expenses screen behaves as before.